The tailed-beast (weishou) code does not agree on what the message types are called. The mediator that handles server pushes names them with Chinese identifiers such as 上阵, 下阵, 升级 and 更换属性. The senders use a mix of those and different ASCII spellings such as Shangzhen, Xiazhen and tiseng. Every sender and the mediator should use one consistent, ASCII-only set of names for the same actions, so that each request and its reply branch match. Dragging a beast onto a slot should also go out as a position swap, not as a deploy.

Today `WeishouMediator` switches on `(weishouType)databack["type"]` with Chinese-named cases: 上阵, 下阵, 升级, 更换属性, 增加, 更新, 删除 and 打开位置. `weishouControl` sends 上阵 the same way. `ManoeuverControl`, though, builds its requests with `Shangzhen`, `Xiazhen` and `tiseng`, which are not the names the mediator switches on. The two sides of the same message use unrelated vocabularies, and it is hard to tell which sender's reply lands in which branch. I want one ASCII set of member names, and every reference has to move to it together. The enum declaration lives elsewhere and needs the same rename. Other code that uses these members still needs a look so nothing is left on the old names.

The mapping I'm using: 上阵 becomes `shangzhen`, 下阵 `xiezhen`, 升级 `weishoushengji`, 更换属性 `HuanWei`, 增加 `Addweishou`, 更新 `updateweishou`, 删除 `deleteweishou`, and 打开位置 `openzhenwei`. In `ManoeuverControl`, the dismiss path goes to `xiezhen` and the upgrade in `tishengWeishou` to `weishoushengji`. The drag handler currently sends `Shangzhen` with `Mwei`, `onlyid` and `id`. Its debug log says 拖动 and it moves an existing beast to another slot. That is a reposition, so it should send `HuanWei`, whose mediator branch logs "换位". This changes behaviour, not just a name. In the mediator, that branch only clears `shouldShowLoad` and logs; it does not refresh the view.

I'm not touching the branch bodies. The `xiezhen` branch still dereferences `ManoeuverControl.Instance` without a null check, and the upgrade branch still unboxes `databack["bl"]`. A test should send each type from its sender and check that the reply reaches the intended mediator case. In particular, a drag-to-slot should arrive as `HuanWei`, and the upgrade should still hit the `bl`-reading branch.